Rendering mail templates through the Razor view-to-string renderer is unreliable when several renders run at the same time. Every render shares the renderer's root service provider, so scoped view services end up shared between concurrent renders. Each render needs its own isolated services so parallel email rendering produces correct output.

Today RenderViewToStringAsync builds a DefaultHttpContext whose RequestServices is the renderer's own _ServiceProvider, the root provider. Anything the view pipeline resolves from RequestServices therefore comes from the root. For scoped services, such as the view buffers, this probably means one shared instance is handed to every render, because no request scope exists outside a real request. Those buffers are not meant to be shared, so two renders running at once can interfere with each other.

My fix is to create a scope with CreateScope at the start of each render, under a using so it is disposed when the method returns. I then set RequestServices to that scope's ServiceProvider. The rest of the method stays as it is, including the view lookup. I also update the class summary, which describes the provider the view runs against. I prefer a scope per render over a lock around rendering, because a lock would force renders to run one after another. The CreateScope extension needs the Microsoft.Extensions.DependencyInjection using. A test should run several renders concurrently with different models and check that each output matches its own model.